While the exit confirmation is open, the installer pauses the install or rollback thread with Thread.Suspend and later resumes it with Resume. These calls are deprecated. If the suspended thread holds a lock or is in the middle of a registry write, the whole app can hang. The product registry key in DoWork is also not closed when an exception is thrown partway through. The installer should pause and resume reliably at a known point, and it should always release the registry key.

Today Pause and Continue call installThread.Suspend and Resume. Suspend stops the thread wherever it happens to be. That may be inside a registry call, a file copy, or while it holds a lock the UI thread also needs. Resume can be lost if it runs before the thread is actually suspended. I want the worker to stop only at points it chooses. ReportProgress is the natural place: install and rollback both call it regularly, and it is where the thread would touch the UI next anyway. So I add a ManualResetEventSlim that starts signalled. Pause resets it, Continue sets it, and ReportProgress waits on it before dispatching. The catch is that pausing now takes effect only at the next progress report. A long step between reports keeps running until it finishes. I think that is acceptable. The cost of a wait when not paused is small.

In DoWork, regKey is closed only when no exception is thrown, and an exception skips the close. I move the declaration above the try and close and dispose it in a finally, using null checks. OpenSubKey can return null, and the exception might come before the key is assigned. In the Reinstall branch the code reopens the key, which leaks the first handle, so I close the old one before reopening.

Tests should check three things. A worker that calls ReportProgress blocks after Pause and continues after Continue. Calling Continue without a prior Pause does nothing. The registry key is released even when an exception is thrown inside DoWork.